The transaction-object classes in the Core namespace still refer to types such as WeightDetails and AmountDetails by their old fully-qualified TeldeNo.Manifest.TransactionObjects paths. Those types now live under TeldeNo.Manifest.TransactionObjects.Core, so the project doesn't compile until the references are corrected.

Right now the PalletWeight and DeclaredValuePerHandlingUnit properties are declared and initialized as TeldeNo.Manifest.TransactionObjects.WeightDetails and TeldeNo.Manifest.TransactionObjects.AmountDetails. Those names no longer resolve now that the types sit in the Core namespace, and that Core namespace also contains this class. The same mismatch shows up elsewhere: a Weight property on another Core class, a missing using for the Core namespace, Serialization being addressed under Core when it now lives one level up, and renamed members such as IHostInterface, ReportOutputTypes.PDF/PRINTER and PrintDocumentType.SHIPMENT_PACKING_SLIP.

Since the class is already inside TeldeNo.Manifest.TransactionObjects.Core, the bare names would probably resolve. I still plan to spell out the full Core path to match the explicit style the surrounding properties use and to avoid clashing with any leftover same-named type. The XmlElement names and the DataMember attributes stay untouched, so the serialized shape shouldn't change. I'll have a round-trip XML serialization test check that the PalletWeight and DeclaredValuePerHandlingUnit elements still appear and that their defaults are non-null instances.